Registering movable teeth in the ortho module can fail or give corrupted results. With more than two parts, registration runs in parallel, and every part in the movable list is processed even when it has no move target. Registration should cover exactly the parts that have targets and produce reliable results every time.

Right now `registrationAction` looks up `objsToMoveWithTargets[toothPart]` for every entry in `movableTeethToRegister`. If a movable tooth has no entry in that dictionary, the indexer probably throws. Even when every lookup succeeds, the action writes into `registrationResultErrors` with no synchronization. With more than two parts that write happens inside `Parallel.ForEach`, so concurrent inserts into what is probably a plain Dictionary can corrupt it or throw.

I'll drive the loop from the keys of `objsToMoveWithTargets`, snapshotted into a list, so each part that is processed is guaranteed to have a target. The parallel-versus-serial threshold will also count those parts, not the movable list. I'll wrap only the dictionary write in a lock on `registrationResultErrors`. The expensive `PossibleRegisterMoveTargetMatrix` call stays outside the lock, so the work still runs in parallel.

A ConcurrentDictionary would also work, but later code probably reads `registrationResultErrors` as an ordinary dictionary. I still need to check whether that code expects an entry for every movable tooth.

A test should cover three cases: a movable tooth with no target, which must not throw; many parts registered in parallel, where every part gets exactly one result; and two or fewer parts, which take the serial path.